The catch blocks in bGuaranteeIssue still wrap and rethrow errors with VSTLError. The rest of the business layer is moving to LANVOVEXError as its shared error wrapper. These three methods should switch too, so every module reports failures through one helper.

Three methods in bGuaranteeIssue each catch any exception and rethrow it wrapped by VSTLError with the method name and g_modName: MarkGuaranteeRetireAtDayEnd, GetAppropriationAmountForGuarantee and RevertGuaranteeAppropriation. Many other classes, such as bDailyTransactions, uDailyTransactions, bFDInterest, bNpaCal and bibc, are switching the same call to LANVOVEXError with the same three arguments. If this file is left alone, its guarantee errors would go through the old wrapper while everything around it uses the new one. That stops being consistent, and it breaks outright if VSTLError is later removed.

The fix is a direct rename at each throw site. I keep the method-name strings and g_modName unchanged so the context attached to each error stays the same. Some other files call it as basGen.LANVOVEXError, but here the unqualified name matches the existing style. I still need to confirm that LANVOVEXError is reachable without qualification from this class. A check worth having is that a forced failure in one of these methods surfaces through LANVOVEXError with the right method name. I also need to search for any VSTLError calls left in the project.